In the lightweight SpreadsheetML worksheet model, the row attributes customHeight, zeroHeight, thickTop and thickBottom are typed as numbers. In the spreadsheet format they are boolean flags. They should be modeled as optional booleans, so that callers set and read them as true/false and they serialize correctly.

This class maps the row-level attributes customHeight, zeroHeight, thickTop and thickBottom to double? properties. Each is marked [Optional] and qualified through XmlAttribute. These are on/off flags in the schema, so a numeric type is wrong. It invites values like 2.5, and it probably does not round-trip "true"/"false" text that real workbooks may carry. The fix is to make them bool? while keeping them nullable. That way an unset attribute is still left out, which matters for the [Optional] handling.

The same mistake shows up in a sibling class, whose CustomHeight is also double?. I am changing that one to bool? too so the model stays consistent. Anything that assigns numeric values to these properties will stop compiling and needs a look. A test should set each flag to true, check how it serializes, and check that a null value leaves the attribute out.